The generated binding code for the MitaZo wrappers is cluttered with noise. It has casts that convert a value to the type it already has, and a nullable cast that is then immediately forgiven with `!`. It also stores a result in a temporary only to return it on the next line, and `this` is cast just to read `Handle` or call `GetType`. This makes the bindings harder to read and review. I want them tidied so each call says only what it needs to, while the JNI calls, signatures and runtime behaviour stay exactly as they are.

In `MetricaServiceStub` and its nested types, the code takes a few detours. The `onTransact` callback assigns `__this.OnTransact(...)` to a local `__ret` and returns it. The managed `OnTransact` builds its `JniArgumentValue` array with `(int) p0` and `(int) p3`. It then stores the result of `InvokeVirtualBooleanMethod` in `__rm` before returning it. The Bundle-taking methods `reportData`, `reportEvent`, `a(Bundle)`, `a(int, Bundle)` and `b(Bundle)` each pass their object argument as `((global::Java.Lang.Object?) p0)!.Handle`. That sits inside the false branch of a `p0 == null` test, so the nullable cast and the `!` cancel each other out.

None of this changes what runs. The JNI signature `(ILandroid/os/Parcel;Landroid/os/Parcel;I)Z` says `p0` and `p3` are Java ints, so they are probably already `int` on the C# side. That makes the casts no-ops, and the int overload of `JniArgumentValue` is chosen either way. The temporaries add a name and a line each without doing anything. On the nullable pattern, flow analysis already knows the operand is non-null on that branch. A plain `(global::Java.Lang.Object) p0` therefore gives the same `Handle` with no warning.

I'm choosing the smallest rewrite at each spot rather than restructuring the marshalling. I return the call expressions directly, drop the int casts, and turn the Bundle casts into the non-nullable form. I keep the explicit null checks and the `IntPtr.Zero` fallback. I also keep the `try`/`finally` with `GC.KeepAlive` and `JNIEnv.DeleteLocalRef`, and the method name strings. Those parts carry real meaning: argument lifetime, local-reference cleanup and dispatch. The `!` on the `GetObject` results in the `n_` callbacks is a different case. Those are real nullability assertions on calls that can return null, so they stay.

The same cleanup belongs in the related binding files. The invoker-side copies of the Bundle methods use `InvokeAbstractVoidMethod` and have the identical `Object?`/`!` pattern. The default constructors of several wrappers read `((global::Java.Lang.Object) this).Handle` and call `((object) this).GetType()`; those can use `Handle` and `GetType()` directly. One constructor can use a `var` local in place of the fully spelled `JniObjectReference` type. The `const string` fields on `PluginErrorDetails.Platform` carry `(string)` casts on string literals, and those can go too.

The edge case I have to check is member lookup. The `this` casts might exist to step around a bound member with the same name. If a wrapper exposed its own `Handle` or a `GetType` mapped from a Java `getType`, the bare name would bind to that member instead of the base one. I need to look over each type I touch and confirm it declares nothing that would shadow them. For the constructors, the existing early return when `Handle` is already nonzero must keep working as before. That return is what stops a second Java object from being created when the runtime activates an existing peer.

For verification, the bindings should compile with no new warnings, nullable ones included. The real check is that behaviour is unchanged. Calling `OnTransact` through the managed wrapper should still return the Java boolean. Passing a null Bundle to `reportData`, `reportEvent`, `a` and `b` should still send a null reference. A non-null Bundle should still send its handle. Constructing each wrapper from managed code should create exactly one Java instance of the runtime type. A Java-activated peer should still skip creation. The `Platform` constant values should read exactly as they do today.